The database server settings panel reaches the port button's text through needless casts to Control in every place it reads or writes it. That noise obscures simple code. Tidy it so the port is shown, saved and edited exactly as now, with plain access.

Three places handle btnPort's text. DbServer_OnShown writes DbServer.ServerPort into it. DbServer_OnSave parses it back with Convert.ToInt32. The click handler converts it to a double, passes it to frmDialog.Instance.GetNumericValue, and writes it back if the dialog returns OK. Every one of these casts btnPort to Control before touching Text. The cast is only needed if btnPort's declared type hides or lacks Text. I should confirm in the designer file that btnPort's type exposes Text and does not redeclare it with `new`. If it does redeclare it, dropping the cast would call a different member.

If Text is the ordinary inherited property, removing the cast changes nothing about what happens at runtime. I remove it everywhere, not just in one spot, so the file is consistent. I leave the conversions, the try/catch and the dialog call alone. A quick check should pin down behaviour: open the panel, confirm the port appears, edit it through the dialog, save, and confirm ServerPort holds the new value.